When the phone is offline, two things go wrong on the "Intornoame" map page. Tapping a town's statistics leaves the loading spinner running forever and shows no error. If a level fails to load, tapping the statistics button still shows the grid from the previous level, so the user sees figures that belong to somewhere else. Both cases should show the network error and never leave stale statistics or a stuck spinner.

In the town statistics path, `await Async` has no guard. When the request throws, the exception escapes after the fade-in and the spinner is left running. I will catch it around that await. The spinner should be hidden, and the error shown, only when `dataInizio` still equals `DataGetIntornoameVigneti`. If a newer tap has replaced the token, the indicator belongs to that request. This matches the existing rule for stale responses. In both cases I return early so no grid is added.

For the level load, the catch block only shows the HUD error, so `GridStatistiche` from the earlier level stays in `StackStatistiche`. I reset `RicaricaGridStatistiche` to false at the start of the load. In the catch, if it is still false, no new grid was built for this level, so I remove the old grid when `StackStatistiche` still contains it. I need to check that the success path sets the flag back to true.

Tests should cover two things offline. A double `%Bardolino` should give the network error with `LoadingStatisticheComune` hidden. After a failed `%Italia`, tapping the statistics button should give the error without "Peronospora".